Pattern coordinates (the start and end positions read from a pattern's XML) need to hold fractional values, not only whole grid numbers. DPS golden files give panel positions that do not fall on grid points, and rounding them to integers puts lines and points in the wrong place in the preview. The preview drawing code must keep working once these coordinates become doubles: it has to build again, and it must still place each line or point at dAA × coordinate + border inside the active area. Results for whole-number grid coordinates must not change.

The preview-drawing code in this file repositions lines and points inside the active area. For vertical lines, horizontal lines and single points it takes the grid index from patternData (StartX, StartY, EndX, EndY) and sets the PointF coordinate to dAA_X or dAA_Y times that index, plus dBorderX or dBorderY. It does this with a compound add of "target minus current", so the net effect is a replacement. dAA_* and dBorder* are doubles, and each is cast to float before the arithmetic.

The pattern start and end lists are becoming List<double> so that they can carry DPS panel positions. That breaks these statements. Before, the index was an int, so float times int stayed float and the compound add into a float field compiled. Now float times double promotes to double, and the rest of the right-hand side follows. C# only allows `x += y` on a float when y converts implicitly to float, and double does not, so every one of these lines fails to compile. This affects six statements: the Y pair in the vertical-line branch, the X pair in the horizontal-line branch, and the Y and X updates for single points.

The fix is to wrap the whole right-hand expression in an explicit float cast. The sum is then computed in double and narrowed once when it is added to the float field. I could instead cast each patternData element to float, which keeps everything in float arithmetic. But then dAA × coordinate would be rounded before the border is added, and one narrowing at the end is cleaner. I could also rewrite the statements as plain assignments, since "+= target - current" is just "= target". That is tempting, but it would change the shape of code whose comments explain the replacement idiom. The goal here is only to restore the build with the same results. For whole-number coordinates the double computation gives the same float as before, because values like 40 × 3 + 20 are exact in both types.

Some edge cases still need thought. The branch conditions around these lines compare coordinates against 0 and against iGridX − 1 or iGridY − 1, using both ranges and equality. With doubles, whole-number inputs still compare exactly. A fractional DPS position lands in the inner range or misses the boundary equality depending on its value. I am not changing that logic now, but it deserves a look once real DPS data goes through it. The precision of dAA_* does not matter here, since each is already cast to float before it is multiplied.

Other places need checking as well. Anything else that reads StartX/StartY/EndX/EndY as ints will probably need the same treatment: indexing, comparisons against int fields, and arithmetic assigned into floats or ints. The XML writer now emits these values from doubles under the StartX/StartY/EndX/EndY element names. Its comment says whole-number doubles print without a decimal point so that an Int32 parse still accepts them. I need to confirm the reader parses these values as doubles, so that fractional values round-trip.

A test should draw a pattern with known settings. With dAA_Y 40 and dBorderY 20, a vertical-line endpoint at row 3 should land at Y 140, and the same rule applies on X. A fractional coordinate such as 2.5 should land at 120 rather than being truncated. A single point whose coordinates are strictly between the grid edges should get both X and Y placed by the same formula.